The PPS order planning code stops building against the current data layer. Its lookups of external-production types, order config and project, position units, existing planning rows, sub-order positions and product procurement times all pass the data-source argument as `PublicEnums.wfEnumDataSources.DS_Online`. The data layer now expects the client data source value from `dorrador.Sys.Data.PublicEnums`. Every lookup in this file should read from the client's data source, as the neighbouring order modules are being switched to do, so that planning entries keep being created and updated against the right database and the module compiles again.

This file creates and updates planning rows in tdProductPlanning for PPS order positions. It has a planning-type 6 path, a type 11 path, and a routine that sets the delivery date from the product's procurement time. Before deciding anything, each of these paths reads single values through `DataMethods.glGetDBValue`, `gbGetDBValue` or `gsGetDBValue`. They look up IsStockReturn for the external-production type, PPSOrderConfigID and ProjectID of the order, PosUnit of the position, an existing PlanningID, an external sub-order position, and ProcurementTime of the product. Every one of those calls ends with `PublicEnums.wfEnumDataSources.DS_Online` as the source.

That member name no longer fits the data layer. The sibling modules show the same move. Other files replace `wfServer`, `wfArchive` and `DataSource_Online` with `wfEnumDataSources.wfDataSourceClient`, so the enum now apparently offers one client data source where there used to be several names. The calls here need that value or the file will not compile. The unqualified `PublicEnums` in this namespace probably does not resolve to `dorrador.Sys.Data.PublicEnums`, so the type has to be pointed at explicitly as well. I still need to check which `PublicEnums` it binds to today.

There are two ways to point at it. In the purchase-side ExternalProduction class, a `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias is added and the call sites keep their short form. The other PPSOrders files I am touching write the full `dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient` at each call instead. I follow the PPSOrders files. If this namespace or its usings already bring in a different `PublicEnums`, a file-level alias with the same name would clash. It could also quietly redirect any other enum use in the file. Full qualification keeps the change limited to the data-source arguments and matches the rest of the namespace. It is wordier, but every affected call is a single line.

Behaviour should stay the same apart from where the value comes from. The WHERE clauses are unchanged, and so are the defaults passed for missing values: 0, false and the empty string. The flow is unchanged too. The config and project lookups still run before the `lOrderID == 0` check, and the external sub-order query still joins tdComponentPosExternalProductionTypes and filters on `IsExternalProduction = -1 and IsInformation=0`. The thing that could differ is whether `wfDataSourceClient` means what `DS_Online` meant, namely the live client database and not a cached or archive copy. Planning rows are written right after these reads, so a stale PlanningID read could create duplicate rows. I still need to confirm that meaning in the data layer.

I want to replace every call in the file, including the type 11 path and the procurement-time case that uses `oClientInfo` with a capital C. If I miss one, the file still fails to build. There may also be recordset or exists calls further down that take the same enum; I still need to look. The other PPSOrders files, the purchase ExternalProduction class and the further files in this change are handled alongside, so the whole solution builds together.

A test should first pin down that the module compiles. It should then run a planning update for a position of an existing order. The first call should create exactly one type 6 row. A second call should find it through the PlanningID lookup and update it instead of adding another. A type 11 run should do the same. The IsStockReturn flag and the position unit conversion should still come from the client database. The delivery-date case with a nonzero ProcurementTime should read the product's value, not the default 0.